Three designer tests each write their own XML shop fixture into a temp folder, each with a slightly different schema and data. The drag-to-page test also wires its XML server into the metadata manager by hand and walks the form's controls with its own inline loop. This duplication makes the tests hard to read and lets the fixtures drift apart. I want one shared shop fixture used by all three tests, and a way to start the designer already connected to a data source, the way the data source wizard leaves it. The tests should keep checking the same behaviour.

At present three tests build an XML source in a fresh temp directory. The explicit-refresh test writes a lowercase shop/customer/name schema with customers Ann and Bob. The drag test writes Shop > Customer(name) > Order(amount), with Alder Ltd having one order and Birch plc none. The reopened-report test writes almost the same Shop/Customer/Order shape, but without the name attribute, with amount not required, and with Customer required under Shop. Each copy is about eight lines of string concatenation, and the small differences look like drift rather than intent.

I'll add a private static helper that creates the directory, writes the Shop/Customer/Order schema and data from the drag test, and returns Server.createXml(XMLServer.create(xml, xsd)). The directory goes back through an out parameter, because callers declare a dir local that the unchanged code may still use. I'll check each caller's later lines for uses of dir before I settle the signature. The root is the last declared element, so Shop has to stay last in the schema, and a comment on the helper should say so.

The refresh test needs a closer look. Its report adds a "minimum" value parameter, and the assertions further down may refer to Ann and Bob, or to lowercase shop and customer names. If they do, switching to the shared fixture means updating those expectations to Shop, Customer, Alder Ltd and Birch plc. The test is about argument completion and about the fetch reaching the report, not about particular data, so the stronger fixture should serve it. The reopened-report test saves only the Order entity and drops the relations. With the shared schema, Order still hangs off Customer, which hangs off Shop. The extra name attribute and the optional Customer probably leave the relation check intact, but I'll run it to confirm.

For the drag test, I'll fold the server wiring into startDesigner as an optional Server argument, defaulting to null, placed after the existing dictionary argument so current callers don't change. When a server is given, the helper reaches fileOperations through appComp and calls setServerAndRetrieveMetaData with createSetServerResultProc(server, false), EMPTY_PROC and the user-driven synch mode. That is exactly what the drag test does inline today. Doing this inside startDesigner, not as a separate helper, keeps the "designer as the wizard leaves it" setup in one call, and other designer tests can reuse it. The AppMain has to be held in a local and returned after the wiring.

The drag test's breadth-first loop finds the tree as the first NativeControl+MyControl under the first TabPage, and finds the ReportView+MyControl anywhere in the form. The existing find helper already does a breadth-first search by type-name suffix with root included. So find(find(form, "TabPage"), "NativeControl+MyControl") and find(form, "ReportView+MyControl") should give the same controls. One difference: the old loop kept the last ReportView it met, while find returns the first. With a single report view open there is no difference, but it is worth keeping in mind. The els lambda can read appComp through field(main, ...) directly.

The tests themselves are the check. All three should still pass against the shared fixture: the refresh should fetch and hand over a tree, the dragged field should show Alder Ltd and Birch plc rows, and retrieving the reopened report's schema should bring back the relations that were dropped.